The enum naming the four exercise stat categories (Torso, Cardio, Arms, Legs, plus Unknown) is spelled "ExersiseType" throughout the codebase. The misspelling leaks into public signatures, events and doc comments. Rename it to the correct spelling everywhere, with no change in behaviour.

In this file, the nested SortedStat struct takes an ExersiseType in its constructor and stores the enum as an int in statIndex. The method that builds the list builds one SortedStat per stat and sorts them by value, descending. The doc comment repeats the misspelling. Nothing is broken at runtime. The issue is that the misspelled type name sits in public APIs: the quest exerciseType property, StatPoints, the OnStatisticsUpdated_StatsUp event and RandomExerciseType. Anyone calling those has to type the wrong spelling.

I'm doing a straight rename rather than adding an alias or keeping the old name. A second name for the same enum would only spread the confusion. Every reference has to change in the same step or the build fails, including the quest, statistics, overhead UI, facade and equipment-selector code. The enum declaration itself probably needs a look too.

Member names and numeric values stay the same, so the (int)stat casts and any serialized indices are unaffected. I should search for the old spelling in string form, for example in reflection or data files. A test can pin down that the sorted stat order and the indices come out the same as before.